Three problems need fixing in how text is measured and how settings are saved. Text widths come out too small when the text ends in spaces, because the trailing blanks are not counted. Label heights worked out from the label's width are too tight, so text drawn at another zoom can wrap sooner and get cut off. The general property saver writes nested option groups, such as clue headings or the word bank border, as one flat string instead of their own properties. Because of that, each owning class has to carry its own near-copy of the save loop. Text that ends in spaces should measure its true width, label text should get some room for wrapping, and nested option objects should save their own properties wherever they occur.

At present the width function calls MeasureString with StringFormat.GenericTypographic. That format leaves trailing spaces out of the measurement, so "abc " measures the same as "abc". I can't just set a flag on GenericTypographic, because it is a shared instance. So I clone it, cast the clone back to StringFormat, and OR in MeasureTrailingSpaces. The +2 padding stays. For height, the function measures against the full label width, but drawing at another zoom can wrap sooner than the measurement predicts. I take 95% of the width and keep the Math.Max(1, …) floor, so a very narrow label still measures against at least one pixel.

In SaveProperties, any value that isn't Nothing gets ToString, so a CPropertiesBase value ends up as its type name. CCluesPropertiesB and CWordBankPropertiesA work around this with their own reflection loops that special-case Headings and WBBorder. I will check the value's type generically: when it is a CPropertiesBase, I recurse into SaveProperties in place of writing a Value element. Both SavePropertiesEx methods then become a single call to SaveProperties. They also drop their own Try/Catch, which is probably fine as long as SaveProperties still has its own handler. I still need to check that loading reads the nested layout the same way it did before. Tests should cover three things: a string with trailing spaces measures wider than the same string without them, a label's measured height allows for the narrower width, and saved XML for clues and word bank properties nests Headings and WBBorder exactly as before.